The MySQL schema comparison wizard builds its database destination as a plain generic database metadata provider. MySQL comparisons therefore miss MySQL-specific behaviour. The MySQL destination form should yield the provider suited to the registered engine, as the shared wizard does, so MySQL comparisons work end to end.

For a Database destination, the MySQL form's provider method reads the connection info and database name and then calls the DatabaseMetadataProvider constructor directly. That hardwires one concrete class. Meanwhile the shared Compare.Wizards code moves to MetadataProviderFactory.CreateDatabaseProvider(Container, connection, schema) and casts back through IDatabaseMetadataProvider. I'll route this form through the same factory, passing this.Container, connInfo and the database name in the factory's argument order. That lets the container decide which provider to build, which probably means a MySQL-specific one. I won't subclass the form or new up a MySQL provider here, because the scripts-folder branch already passes this.Container, so resolving through the container matches the existing style.

The factory probably lives in the Compare.MySql or Common.MySql namespace, so I need those usings. Constants looks like a static holder, so it should be imported with "using static" rather than as a namespace. The MySQL UI registration for MySqlDatabaseComparisonDestinationForm also has to be enabled. A test should check that a Database destination produces a provider whose ConnectionSupport and SchemaName round-trip back into the destination properties.